Panels and screens reach the signed-in account's script manager and function permissions through AppContext.Instance.AccountData. Current-session data should come from the shared Charting session object (UserSession.Current) instead. This gives one consistent place for session state, and this strategy row's edit-button check should follow.

The row-update code in this panel looks up the script's project through AppContext.Instance.AccountData.GetScriptManager().FindProject with ProjectType.Strategy. For a project that exists and is not built in, it then checks IsFunctionAllowed("FUNCTION_SCRIPT_BUILDER") together with script.State == 0 and isEnabled to set the enabled state of the button in cell 3. The broader move routes these calls through global::Charting.UserSession.Current, which exposes the same GetScriptManager and IsFunctionAllowed calls. So here I only swap the receiver in those two places. The lookup, the IsBuiltIn check and the enable/disable branching stay exactly as they are.

I use the fully qualified global:: form because the file sits in App.Panels, where a bare name could probably resolve to something else. The other panels, screens and the QuickTable property code get the same swap. A test should show that the button state for a State-0, non-built-in strategy is unchanged, both with and without the script-builder permission.